A few local variables in the SSIS pipeline component have names that hide or misstate what they hold. The component version read during upgrade is just `i`. The loop variable that walks the virtual input columns is called `currentExternalMetadataColumn`, though those columns are not external metadata. The loop variable over the copied input column list is `forInput`. Anyone reading the upgrade path, the row-colour column lookup, or the invalid-column cleanup has to work out what each variable really is. These names should describe their contents. The component's behaviour must stay exactly the same.

Each of the three spots has a poorly named variable. In the version-upgrade logic, `i` holds `ComponentMetaData.Version`. It is compared against `currentVersion` from `DtsPipelineComponentAttribute`, and then against 0 and 1. Those checks set `HasSideEffects` and the older properties for version 0 packages, and call `AddRowCountVariableProperty` for version 1 or older, so a version 0 package gets both. `i` reads like a loop index, which makes the `<= 0` and `<= 1` checks harder to follow than they should be. I'll rename it `componentVersion` so it matches `currentVersion`, and keep every comparison and its bound unchanged.

In the row-colour lookup, the loop runs over `virtualInput.VirtualInputColumnCollection` but its variable is named `currentExternalMetadataColumn`. That name is misleading, because SSIS has a separate external metadata column collection and these are not those columns. I'll call it `virtualInputColumn`. The loop deliberately does not break, so the last column whose name matches the row colour column property's value wins. The comment says so, and that behaviour stays. In the validation cleanup, `forInput` iterates a `List` copy of `InputColumnCollection`. The copy is what allows `RemoveObjectByID` to run without skipping the next column. `inputColumn` says what the variable is, and I'm keeping the copy exactly as it is.

I'm not choosing broader names like `column`, because that name already belongs to the outer variable the lookup assigns to. Reusing it would shadow the outer one or fail to compile. I'm not restructuring the loops either. Adding a `break` or iterating the collection directly would change which column wins or which columns get removed. These are purely local renames, so no other file depends on them, but every use inside each scope must be updated consistently. Existing tests, if there are any, should still pass: a version 0 package receives both upgrade steps, duplicate-named columns resolve to the last match, and invalid input columns are all removed, including ones next to each other.